When expanding a folder in the tree view model fails partway, for example because a load throws, the item stays marked busy forever and its busy indicator never clears. The busy state can also drop to false too early, while subfolders and child capabilities are still loading. The item should show busy for the whole expand-and-load operation and always go back to not busy when it ends, whether it succeeds or fails.

The method sets IsBusy to true, then awaits this.LoadAsync(). If CanExpand is set, it may then reload this.Data and rebuild the subfolders. After that it loads every child in a snapshot of Children through Task.WhenAll, and only at the very end sets IsBusy to false. Nothing guards these awaits. If any of them throws, whether it is the item's own load, Data.LoadAsync or one of the child loads, the final reset never runs and the item is stuck busy. Separately, this.LoadAsync probably manages IsBusy on its own and clears it when it returns. That would switch the flag off while the data and child loads are still running.

I'll put the whole body in try/finally and reset IsBusy in the finally block, so every exit path clears it. This keeps the change local. Catching and swallowing exceptions here would hide failures from the caller, so I'm not doing that. Right after this.LoadAsync I'll set IsBusy back to true so it covers the rest of the work. A test should make Data.LoadAsync or one child's LoadAsync throw, then check that the exception still reaches the caller and IsBusy ends up false. It should also check that IsBusy stays true while the child loads are pending.